When a query in the reconciliation service comes back empty, the data reader is left open on the error path. Later commands on the same connection can then fail, or connections are held longer than needed. Empty results should be handled cleanly, with readers always released, so reconciliation runs stay reliable.

In this method, each ExecuteReader result (rdr, rdr2, rdr3, rdr4) is checked with HasRows. When it has no rows, the code only sets newTransErr to true. The reader is probably closed only in the branch that reads data, so on the empty branch it stays open. An open SqlDataReader ties up its connection, so a later command on the same connection probably throws because a reader is already open, unless MARS is enabled. The same pattern appears in many other service classes under flags like isError, hasFailed and failFlag.

The smallest fix is to call Close() on the reader right after setting the flag in each empty branch. Wrapping every reader in using blocks would be cleaner, but it means restructuring deeply nested code that reads values across branches, so that can wait. I still need to check that nothing on the empty path uses the reader after it is closed, and that the populated path closes it too. A test should feed an empty result set and then run a second command on the same connection, confirming it succeeds and newTransErr is set.